The check that recognises the ";# Scanned IP Addresses" marker in the CmpBlkDrvUdp section is written out twice: once when the ethernet adapters are read and once when they are written back. If one copy changes and the other does not, the two sides could disagree about where the adapter lines start. I want a single definition of that marker test shared by both paths, with behaviour unchanged.

InitializeEthernetInterfaces walks the section entries. It switches isScannedAdapters on when an entry is a sub-section marker whose text equals ";# Scanned IP Addresses", ignoring case. The later loop over cmpBlkDrvUdpSection.SectionEntries, on the write side, repeats exactly the same condition. Its comment already says it must match the read side, and that agreement is the real invariant. If either copy drifts, for example someone trims the text or changes the comparison, the writer could treat different lines as adapters than the reader did. It might then rewrite or drop the wrong entries.

I will move the condition into one private static predicate, IsScannedAdaptersMarker(IEntry), that keeps the IsSubSectionMarker check and the OrdinalIgnoreCase Equals. Both loops will call it. A static method is enough because it uses no instance state. I am not putting the marker text in a separate constant, because the method already holds the single copy. Behaviour should not change. Casing variants still match, and text with extra characters or a non-marker entry with the same text still does not. A test should round-trip a section that has a mixed-case marker and confirm that the adapters read are the same ones written back. It should also check that entries before the marker are left alone.